The base class's inherited sync sender goes by a different name in almost every context type: baseSync, BaseSync, BaseSender, BEE, baseChannel. The resolver is also called ResolveContext. This makes serialization code hard to read and grep. We want one consistent name across all contexts for each.

In LightWagon, Serialize pushes its own senders and then appends the inherited sender, cast to Sender, under the name baseSync. Initialize builds fuelSync with NetSerializers.Create and passes ResolveContext as the id-to-object lookup. Other contexts reach the same inherited member as BaseSync, BaseSender, BEE or baseChannel. The naming drift is the whole problem; behaviour is fine.

Since the base member is being renamed to Slot and the resolver to FindById, every subclass has to follow. Keeping the old names as aliases would leave the inconsistency in place, so I'd rather have the compiler flag each stale use. The order within PushAll must stay exactly the same, with the base sender last, or wire layouts shift. In MilkWagon, passenger.IsRemoved becomes passenger.Removed, which probably comes from the same cleanup on the base type. A test should check that a wagon serialized and deserialized round-trips fuel and references unchanged.